The Revit plug-in starts the ModelStoreUpload helper with the user's galteNix password on its command line, where other processes on the machine can read it. The helper needs another way to take the password so the plug-in can stop putting it there. Passing --password must keep working for people who run the tool by hand.

Right now Main reads username, password, server, database and files from Arguments. Arguments returns null for anything not given, and if the username, password, server or database is empty the helper prints usage and fails. So the password has to be on the command line, and the plug-in writes it into the Arguments string it passes to the process. I want the plug-in to write the password to the helper's standard input instead. The helper then reads it when --password is absent. I'll use the null-coalescing operator so an explicit --password still wins, and read a single line with UTF-8 so it matches the plug-in's UTF8Encoding writer. I only read when Console.IsInputRedirected is true. Someone running the tool from a console without --password should get usage, not a prompt that hangs waiting for input. Empty input gives a null or empty line, which still falls into the existing IsNullOrEmpty check. The usage text and the comment need to say the password can come from stdin.

On the plug-in side I remove the password from the format string, renumber the placeholders, set RedirectStandardInput, and write one line then close the stream after Start. The test helper needs an optional input string. A new test should pin down two things. First, empty stdin still gives "Wrong parameters". Second, with a password line the parameter check passes and the run fails later at log-in, with an error other than "Wrong parameters".